The shell-spawning code in TankShoot wraps each Instantiate call in redundant parentheses and breaks it across three lines, which makes the firing logic harder to read. It should be a single plain cast, matching the tidier style wanted across the tank scripts.

In both firing paths of TankShoot, the shell is created by casting Instantiate(Bullet, fire_position.transform.position, Quaternion.identity) to GameObject. The whole expression sits inside an extra pair of parentheses and is split so that "var bullet =" stands alone on its line. The outer parentheses add nothing, because the cast already binds to the call. The line breaks push the spawn position and rotation far to the right. I am collapsing each one to "var bullet = (GameObject)Instantiate(...)", with Quaternion.identity on the next line. The result is the same GameObject, so the AddRelativeForce call on bullet.rigidbody and everything after it stay as they are.

This is a formatting change only. The same cleanup applies to the enemy tank's missile spawn and to the shell and round spawns in the player attack script, so the style stays consistent across the tank scripts. There is no behaviour to test beyond confirming that the code still compiles and that a fired shell still spawns and gets pushed forward.